When a tank-level reading is pinned to the pin list, it does not show the current level right away. It only fills in once the source next pushes a value, so a fresh pin sits blank or stale. A pinned reading should show the level at once and then keep following it.

Today the selection test presses "Pin Tank Level" and then waits up to 20 frames for the Value text to end with " %". That wait masks the bug: a late subscriber only gets a value when the source next updates. In DynamicServerSource, adding a subscriber appends its Prop to the entry's wk array. It never hands that Prop the value already held in wk[0]. If an easing is running in AnimationSet for that Name, it probably still holds the old array, so the new reading would not take part in it. I plan to set the new Prop from wk[0].Value straight away and to point any running animation at the grown array.

The test should pin down both halves of the behaviour. Right after Shown returns, the text must already end with " %", asserted with no waiting. Then I record that text and wait for it to change, which proves the reading keeps following the level. The edge case is a tank level that never moves during the test. The second wait needs a live value, so I still need to check that the simulated level varies within 20 frames. The x-button removal check afterwards stays as it is.